The item editor's preview fails whenever an author adds a Slider before any of its notches. The only way to build a slider today is notches first, and the slider test has to work around this. A slider with no notches yet should preview without error.

The preview rendering of a slider reads the center notch's mouse-over title with arrayListMouseOvers[numToDisplay], then increments numToDisplay and renders that cell. When the slider element exists but no notches are inserted yet, arrayListMouseOvers is empty and that read fails. The exams test works around this by adding the notches before the Slider, and a comment says so. I'll guard the center-notch block with arrayListMouseOversArraySize > 0. That way an empty slider simply skips the cell rather than crashing.

The retry loop that follows, over numOnRightSide, also indexes the list. It probably doesn't run when there are no notches, but I should confirm that numOnRightSide is zero in that case. In the test I'll add the Slider right after the text block and then the three notches, and drop the workaround comment. Each AddElement call renders the preview, so the test then pins down that a notch-less slider previews cleanly.